In the menu scroll script, the two private fields that hold the joystick readings have vague names, `floater` and `floater2`, that say nothing about what they store. They should be renamed so that anyone reading the menu input code can tell which axis each one holds. The behaviour must not change.

Each frame, `Update` reads "1_X axis" into `floater` and "1_5th axis" into `floater2`. It then sets `backJoystick` when either value is below zero, and otherwise sets `forwardJoystick` when either is above zero. The names hide which axis drives which check, so I am renaming them `xAxis` and `fifthAxis` to match the input axis strings. Both fields are private, so any other references in this class need the same rename. Scripts elsewhere cannot reach them, and serialized scene data is unaffected, because non-public fields are not serialized unless marked.

The comparisons stay strict, with no deadzone. The comment already notes that small stick drift can trigger scrolling, and this is a pure rename, so I am not touching that logic. A test, or a quick manual check, only needs to confirm that pushing either stick negative still scrolls back, positive still scrolls forward, and that when both axes read zero neither flag is set.